The interactive host runs the game's frames back to back with no real time passing. Now that the game starts on the title screen and signs in against a server, that breaks two things. Replies from the server and timed waits never line up with frames the way they would on a phone. The "show" output also misses screens such as the title and the loading screen. The host should let real time pass while it runs frames, and "show" should list every root that displays a movie clip.

Right now the host advances the engine with Engine.Frames, both for the settle count after each command and for the explicit "frames" command. Those frames run with no wall-clock delay between them. The game now signs in over HTTP to a server running on a real socket, and the loading screen closes after a WaitForSeconds fade. With no real time passing, a settle of SETTLE_FRAMES frames can end before any reply arrives, so after "tap btn_start" the user sees an unchanged title screen. I want a local Frames helper that calls Engine.Frame and then sleeps a fixed few milliseconds per frame. With the sleep at 10 ms, the ten settle frames come to roughly a tenth of a second. That is enough for a local server to answer, and the REPL stays responsive. I'm keeping this in the host and not changing Engine.Frames, because the tests call Engine.Frames directly and should stay fast. They wait with Engine.FramesUntil instead.

Show currently filters roots to those with an InterfaceBase component that are active. The loading screen's root is LoadingManager, whose movie clip is a child, so it never appears. The title screen probably doesn't match that filter either. I'll select roots by whether they contain a UMovieClip anywhere beneath them. One thing I have to check is that GetComponentInChildren skips inactive objects, so roots that are switched off still stay out of the listing. A manual check would be to tap btn_start twice on the title screen, then show the output and confirm the main menu appears.